The generated API classes under ValriVik.Api.Cluster.Ntdtest and TestZapiSmfMapping keep their values in private fields with opaque names such as pxt, pxu, pxv and xna. Nothing in a name says which field it holds, so reading, reviewing or debugging the serialization logic is harder than it should be. The backing fields should have names that plainly match the properties they serve. Behaviour, the public surface and the serialized XML should stay exactly as they are.

In this class three private strings hold the data. pxt backs Field2, the key. pxu holds the raw field-3 text behind Field3AsString, and pxv backs Field4. Each property getter and setter simply reads or writes its field. The names carry no meaning, so a reader has to trace every accessor to learn that pxu is the field-3 text. I am renaming them field2Field, field3Field and field4Field. The name follows the property's field number, so the one behind Field3AsString is field3Field and not something with "AsString" in it. This matches the convention I'm applying to the sibling Ntdtest class (pxx/pxy/pxz) and to TestZapiSmfMapping (xna through xnf, including the NtdtestInfo array).

These are private fields and XmlSerializer works from public properties. Renaming them should therefore leave the wire format untouched. Still, I should probably check the wider project for reflection-based access or code that names these fields as strings, and update anything that does. The other generated classes need the same treatment for consistency. No new tests are needed for this class, but existing round-trip serialization tests should still pass unchanged. Field2, Field3AsString and Field4 must keep emitting the same elements, and a null value must still leave its element out.